The Android device-information service has two problems. It does not build cleanly: the screen-size lookup and the OS version string both fail to compile inside this namespace. It is also never registered, so shared Forms code that asks the dependency service for device details gets nothing back on Android. In addition, an emulator should be reported with the Android-specific simulator OS type, not a generic one. The goal is for the service to compile, to be discoverable at runtime like the other Android services, and to report Android emulators correctly.

The service sits in QuaroFen.ArtemisManager.Android.Lib.Services. Inside that namespace, a bare `Android` resolves to the project's own namespace, which is why the file already writes `global::Android.OS.Build`. The screen-size lambdas use a bare `Resources.System.DisplayMetrics`, and that name probably binds to something other than the Android Content.Res Resources class, either because it is ambiguous or because it points to the wrong type. I will spell it out fully as global::Android.Content.Res.Resources. A using alias would shadow other lookups, so I prefer the fully qualified name. The `os` property puts `global::Android.OS.Build.VERSION.Release` directly inside an interpolation hole. There the colon in `global::` is read as the start of a format specifier, so each hole needs parentheses. The output still follows the "12 - SDK: S" shape described in the comment.

For discovery, the other Android services each get an assembly-level Xamarin.Forms.Dependency attribute, so this one gets the same attribute. Without it, DependencyService cannot find the implementation, and shared code most likely gets null. The simulator branch currently returns DeviceOSType.Simulator. I will switch it to AndroidSimulator. I still need to check the enum in the portable project to confirm that member exists, and to look at callers that compare against Simulator.

A test should resolve the device-info interface through DependencyService on Android and confirm it gets an instance back. It should check that the OS string matches Release, then " - SDK: ", then the SdkInt name. It should confirm an emulator reports AndroidSimulator and real hardware reports Android. Screen size is the diagonal of the width and height in inches, so a known display's metrics should give the expected diagonal.